Script-based Traditional Chinese tags such as "zh-Hant" and "zh-Hant-US" map to the Simplified "zh_hans" code, so those users get the wrong resources. They should map to "zh_hant". Other Chinese tags, including "zh-Hans-HK", should keep mapping to "zh_hans".

Tags that reach the fallback branch are cut to the part before the first dash. After that cut, any "zh" tag returns "zh_hans" unconditionally. Tags like "zh-TW" and "zh-CHT" already come out as "zh_hant", probably through an earlier branch. But a tag that names the script explicitly, like "zh-Hant" or "zh-Hant-US", loses its script subtag in the cut and lands on Simplified. The base language alone can't tell the scripts apart, so I need to look at the full tag again.

Inside the "zh" case I'll check whether the full tag starts with "zh-hant" and return "zh_hant" if it does, otherwise "zh_hans". A prefix check covers both bare "zh-Hant" and region-suffixed forms. It assumes lj is lowercased by this point, which the test with "zh-Hant" should confirm. I'll update the comment and add test cases for "zh-Hant", "zh-Hant-US", and "zh-Hans-HK", so the Simplified side is pinned too.